When cards fly to the winner's deck, their shrink follows the position curve, so the scale timing can't be tuned separately. Also, the black fade overlay never ends at its intended alpha, because the final computed colour is never applied. Fix both.

In the loop that moves the played cards toward playersDeckPosition[winnerId], both the position lerp and the localScale lerp are driven by cardsPositionSetupCurve.Evaluate(finalValue). That ties the shrink to the movement easing. A scale curve, getCardsFromPlayersDeckScaleAnimationCurve, probably already exists as a field for this. I'll use it for the scale lerp and leave the position lerp on cardsPositionSetupCurve. I still need to check that the field is declared and assigned in the inspector, because an unset curve would keep scale near Vector3.one.

In the fade coroutine, after the loop, color.a is set to Mathf.Lerp(0, 0.5f, setActive ? 1 : 0). The existing comment says this final colour is never written back. As a result, blackFadeImage keeps whatever alpha the last frame left, which is usually not exactly 0 or 0.5. I'll assign blackFadeImage.color = color before SetActive and delete the stale comment. A test should check that the image alpha is exactly 0.5 after fading in and 0 after fading out.